The LCD control's Text display mode does not turn the lines in DisplayText into lit dots on the grid. In that mode, the DisplayText lines should be drawn top to bottom in the control's own Font into the current Sloupce × Radky grid. Nastaveni should follow, with 'B' where text falls and a space elsewhere. The grid size should stay as it is, and new text should redraw the display.

The control already paints from Nastaveni, one string per row with 'B' for a lit dot, stepping 4 pixels per dot. What's missing is a way to fill Nastaveni from DisplayText (_text). I could hand-build a dot-matrix glyph table, but rasterizing with GDI+ reuses the Font property, which users already set in the designer or a PropertyGrid. It handles any characters and needs no table. So I render string.Join("\n", _text) in white on black into a bitmap that is exactly _Sloupce × _Radky, one pixel per dot, using SingleBitPerPixelGridFit. Under Mono the glyphs may still come out anti-aliased, so I light a dot when its red channel is at least 128. Text that runs past the grid is simply clipped, because the grid size never changes. I replace _nastaveni with a freshly built array rather than editing the old one.

DrawText has to be called from the DisplayText setter and when Zobrazeni is set to Text. Whether Font, Sloupce or Radky changes should also re-render still needs a look. Tests should pin that Nastaveni has _Radky rows of _Sloupce characters and contains at least one 'B' for "Ahoj". The painted dots should match Nastaveni exactly. Changing the text to "I" should give a different pattern with fewer lit dots.